The discount-percentage getter declares a temporary decimal only to return its string form, in both the normal branch and the fallback branch. This adds noise to a simple expression. It should read as a direct return, and its output must stay exactly the same.

The getter now divides MNT_DSCTO_ITEM by the product of VAL_UNIT_ITEM2 and CANT_UNID_ITEM. It multiplies the result by 1.00000m and rounds to five places. It stores that in a local v, then returns v.ToString(). The catch block builds a second local of 0.000m and returns its string. Neither local serves any purpose beyond being returned. Related getters, such as PORCENTAJE_PERCEPCION_decimal, get the same cleanup, so the style stays consistent.

I fold each expression into its return statement. I leave the arithmetic untouched, including the multiply-by-1.00000m trick that keeps five decimals when the quotient is exact. 0.000m.ToString() still keeps its three trailing zeros, because decimal carries its scale. Exceptions raised during conversion or division by zero still land in the same catch. A test should pin the comment's example of 5 on 2 units at 50 giving "0.05000", and should confirm that a zero price yields "0.000". Both checks should run under the current culture, since ToString is culture-dependent.